When the MQTT server feature provider answers messages from several clients at the same moment, the record of sent messages gets corrupted or sends fail. Answers go out concurrently, and the list of latest sent messages is trimmed and appended without any coordination, so under load entries are lost or an exception aborts the send and "Failed to send message" is logged. Every answer should be sent and recorded, with the list kept at its intended cap, however many clients publish at once.

Today the send path builds the application message, trims _latestSentMessages down toward 1000 entries by repeatedly removing the entry with the oldest Timestamp, and then, after the inject or the DeliverApplicationMessageAsync call completes, adds a new MqttClientMessage (with "All" or the client id). None of this is guarded. The comment already says it follows the same trimming rule as received messages, but the received side presumably takes a lock and this side does not. With eight clients publishing at once, several sends run in parallel, and the OrderBy/Remove loop can race with an Add, which probably throws while enumerating or leaves null slots and wrong counts in the list.

I'll wrap the trim in lock (_latestSentMessages) and take the same lock around both Add calls, the broadcast one and the per-client one. The awaits stay outside the lock, which they have to, since a lock cannot span an await. This keeps the existing peak of 1001 entries. A concurrent collection would also work, but it doesn't fit the ordered trim-by-timestamp logic and would differ from the received-message handling. So a plain lock on the list itself is the smallest consistent fix. GetLatestSentMessages probably deserves a look too, so it doesn't read the list mid-mutation.

The test should first fill the list with 1000 answers from one client, then have eight clients publish 100 QoS 1 messages each concurrently. Each later answer then drops the oldest one. The test asserts that nothing logs "Failed to send message" and that exactly 1001 non-null entries remain.